Two index-rewrite operations in the archive XML code misbehave. When the rewritten index cannot be moved into place, regeneration still reports success even though the old index is gone. Deleting a show that the index does not list, with no delete callback supplied, crashes instead of leaving the index untouched. Both should report honestly and not crash.

Right now, in the regeneration path, the catch around moving the new index over the old one deletes the temporary file and then falls through to retVal = OK. By then the old index has already been removed, so the caller is told all is well while the archive has no index. The other rewrites return an error in this case, so I'll return GenerateArchiveXmlResult.ErrorUnknow from the catch as well. That lets the dialog keep the archive's old name and show its failure box. A test can cause the failure by putting a directory where the index file belongs.

The second problem is in the pass that writes index entries. When flag is false for an entry, the code calls ddrsn_delgate without checking it, and callers may pass null. I'll make that call only when the delegate is non-null. I'm guarding the call site rather than forcing every caller to pass a no-op. A test should delete an unlisted show with a null callback and check that it returns OK and leaves the listed shows unchanged.